Adding a query parameter with `BuildQueryStringUrl` mishandles two cases. When the URL has no `?`, it still tries to parse a query string. When the URL already has parameters, their values come back without escaping, which can corrupt them. Existing parameters should survive unchanged, and URLs without a query should just gain the new pair.

Today `BuildQueryStringUrl` always passes the whole URL to `ParseQueryString`, even when there is no `?`. Depending on how that parser splits, the path may be read as a bogus pair, or it may throw. I'll check for `?` first and start from an empty `Dictionary` otherwise. Also, the rebuild loop appends every value raw. `ParseQueryString` probably returns decoded values, so a value that held `%26` or `%20` would be written back as a literal `&` or space. That would split or break the query.

I'll escape the values carried over from the existing query with `Uri.EscapeDataString`. I'll leave the caller's own value for `key` as-is, because callers may already pass it encoded, and escaping it again would double-encode. When `key` already exists, the indexer replaces it, so it too goes out verbatim. Keys stay unescaped. Tests should cover a URL without `?`, existing values containing encoded reserved characters surviving a round trip, and replacing an existing key.